When the launcher updates itself from a folder whose path has characters outside the system ANSI code page, or characters that a batch file treats specially such as %, the new exe is never moved into place and the launcher does not restart. Self-update should work from any install path.

The update code writes a temporary batch script that waits, moves the downloaded file `neu` over the running exe `me`, retries with `if errorlevel 1 goto wait` until the lock is released, starts `me` again, and then deletes itself. Both paths are pasted into the script text, and the file is saved with `Encoding.Default`. Any character the ANSI code page cannot represent is mangled on disk. A `%` in a path is also read by cmd as variable expansion. In either case `move` targets the wrong file, keeps failing, and the script loops on :wait indefinitely.

I will keep the paths out of the script body. I will pass them to the script as quoted arguments in the `ProcessStartInfo`, and the script will refer to them as `%1` and `%2`. The quotes are already part of each argument, so the script must not add its own around `%1` and `%2`. `del "%~f0"` stays as it is. I could change the file encoding to UTF-8 instead, but then the script would also need a code-page switch, and that still would not handle `%`. A test should update from a folder with non-ASCII characters, with spaces, and with a `%`. It should check that the exe is replaced, that the launcher restarts, and that the script deletes itself.